Converting positions into a new document crashes with a null reference whenever the source has no linked order (`Auftrag` is unset). The conversion should still run in that case and write 0 as the target document reference instead of failing, so documents without an order can be converted.

Before the loop over `Wandeln`, the method runs an update on the position table for `NeueVorgangsID`. It sets `PosWandelZielVorgangsID` from `Auftrag.VorgangsID`, clears `PosWandelZielPosID` to 0, and sets `Projekt` from `Vorgang.ProjektID`. When `Auftrag` is null, building that interpolated string throws before any SQL runs, so the whole conversion aborts. The likely case is a conversion where no order exists yet.

I plan to fall back to 0 with `Auftrag?.VorgangsID ?? 0`. That matches how `PosWandelZielPosID` is already set to 0, and it matches the comment saying the new rows put 0 in their link columns. The other choice is skipping the update when there is no order. I don't want that, because the same statement also sets `Projekt`, which still has to be written. `Vorgang` is dereferenced the same way, and I'm assuming it is always set; that still needs a look. Other uses of `Auftrag` later in the method also need a look. A test should run the conversion with `Auftrag` null and check that it completes, that the positions have `PosWandelZielVorgangsID` = 0, and that they carry the correct `Projekt`.